Showing a Yes/No or OK message box with manual startup placement throws a NullReferenceException when the box has no owner window. It should still appear, using default placement, instead of crashing because an optional owner is missing.

For the YesNo case and the default (OK) case, the code builds a new message box. When setStartupLocationManual is true, it passes msgBox.Owner along with Owner.Left and Owner.Top. The existing comment says an owner must be set in that mode, but nothing enforces it. If a caller asks for manual placement on a box with no owner, reading Owner.Left dereferences null and the call crashes. I could throw a clearer exception, or make every caller set an owner. It is simpler to treat manual placement as something that only applies when an owner exists. So I'll add a msgBox.Owner != null check to both branches and fall back to the ownerless constructor otherwise.

I'll reword the YesNo comment to match. I haven't checked the case above YesNo, so it probably needs a look for the same pattern. Tests should cover three things for both types: manual placement with a null owner returns a result without throwing, manual placement with an owner still uses the owner's position, and the non-manual path is unchanged.